The sale form has two total-calculation helpers, and one of them is named only by a trailing "1". A reader can't tell how it differs from the other. It should be renamed so the name says it recalculates money and points across every row of the sale grid, with behaviour unchanged.

CalcTotalMoneyPoints1 reads the whole grid data source through CommonHelper.GetGridDataSource(gridSale) and totals it. It sits next to a sibling method whose body ends in SetTotalMoneyPointsInfo(). The "1" suffix says nothing about that difference. In the payment path, both the DataTable branch and the DataSet branch call it right after EndCurrentEdit, so the last typed cell is included before FrmPrePay opens. A clearer name makes it obvious that this call is the full-grid recalculation. I'm choosing CalcTotalMoneyPointsAllRows. I'm not merging the two methods or changing parameters, because that would alter behaviour in a purely cosmetic change.

Only the declaration and the two call sites before FrmPrePay need updating. I should still search the project for other references, including event wiring or reflection by name, before settling the rename. Behaviour is unchanged, so the existing payment flow is the check: the totals passed to prepayment must still reflect the last edited value.